The wrapper classes keep their event handler lists in private delegate fields with meaningless one- or two-letter names. The same role is called r and t in one file, o and q in another, ab and ac in a third, and ad and ae in a fourth. Doc comments and inline comments refer to those letters, so reading the lock-free subscribe code means hunting for what each letter holds. I want every wrapper to use the same clear names for its property-change and key handler fields. Event behaviour and the public API must stay exactly as they are.

Each wrapper exposes a property-change event and the OnGTT25VisualObjectOnKey event through hand-written add and remove accessors. Apart from the one-line += and -= accessors, each accessor takes a snapshot of the backing delegate field, builds a new list with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field still holds that snapshot. The first wrapper's raise methods copy the field into a local called handler before the null test and invoke it with the wrapper as sender. In this file the first wrapper's accessors and raise methods use this.ab and this.ac. A later class with _Driver, _ObjID and a Dispose that calls PurgeObject declares its own ad and ae.

The logic is fine, but the names carry no meaning. A line such as CompareExchange(ref this.ab, next, prev) doesn't tell the reader which list is being swapped. Across the project the same two roles have four unrelated pairs of names. The doc comment on the key event even says the list lives in "the private field ac", which ties the documentation to an opaque label.

I'll rename the fields to _OnPropertyChangeHandlers and _OnKeyHandlers everywhere. The underscore prefix matches _Driver and _ObjID in the same class. Each wrapper is its own class, so sharing the names causes no collision, and a nested class can't bind to an outer instance field through this. I did consider turning these into field-like events, since the compiler would then generate the field and a similar lock-free accessor. That would rewrite accessor code and change the pattern across files, not just clarify it. The one-line accessors in another file that use += and -= could also be collapsed, but that is a behavioural refactor and doesn't belong here. This should be a pure rename: accessor bodies, retry conditions, the local-copy null checks and the sender substitution all stay as they are.

The risky parts are mechanical. Every ref argument to CompareExchange has to name the renamed field, or the swap lands on the wrong one or fails to compile. The declarations of ab and ac for the first wrapper in this file also need renaming. I still need to find where they sit, because the accessors and the field declarations must change together. Comments need to follow: the "private field ac" sentence, and the notes in another file that talk about "r" and "t". It's probably worth a search for reflection or serialization by field name, though for private delegate fields I expect none.

The same rename has to go through the other wrapper files in the same pass, so no class is left with old letters: r and t, o and q, ab and ac in LabelImpl, and ad and ae in the slider. Consistency is the point, so partial coverage would defeat it.

The compiler is the main check. Beyond that, tests should pin the unchanged behaviour. A subscribed property-change handler receives the wrapper, not the passed sender, along with the PropertyID. The key event forwards Row, Col, ScanCode and Down unchanged. Unsubscribing stops further calls, and removing a handler that was never added leaves the list intact. Concurrent subscriptions from several threads must all survive, which exercises the renamed CompareExchange targets directly.